When a monitor in the PC club has a non-default UV stretch, its display UVs get rescaled, but the change lands on the shared mesh asset. Every other monitor using that mesh is affected as well, and stretches can stack when several monitors with a stretch set are in the scene. Each monitor should rescale only its own display. Any per-instance resources created for this should be cleaned up when the monitor is destroyed.

At startup, when `uvStretch` is not `Vector2.one`, the code reads `mfi.sharedMesh.uv`, scales each UV about the centre (0.5, 0.5) and writes the result back to `sharedMesh.uv`. The existing comment already admits that this edits the shared mesh, so every monitor using it changes. The practical result is that monitors interfere with each other. The last one to initialise probably wins, or the stretch compounds, because each instance reads UVs that a previous monitor already scaled. If this runs in the editor, the asset itself may also end up modified.

I'll use `mfi.mesh`, which hands back a per-renderer copy. I'll keep a reference to that copy in a new `uvMesh` field and scale and assign the UVs on the copy. Unity doesn't free these instanced meshes on its own, so `OnDestroy` has to destroy `uvMesh` next to the existing cleanup of the material and the temporary render texture. Monitors with a stretch of exactly one never touch `.mesh`, so they keep sharing the asset and don't pay for a copy. For `uvMesh` that is safe because it stays null and the destroy call is skipped. A test should create two monitors on the same mesh with different stretches and check that each display's UVs reflect only its own stretch, and that the shared mesh's UVs stay unchanged.